The scroll notice for discount gift bags builds its English price text by forcing each config row's Price to double before formatting. That cast should go, so the notice formats the Price exactly as the iOS and EN price tables hold it. The shown price should still match the table.

When the notice is built, the iOS branch and the EN-language branch each look up the row by (int)msg.Type in DisCountGiftBagConfig_IOS or DisCountGiftBagConfig_EN. Each casts the row's Price to double and passes it to ScrollNoticeLanguageId.GetPrice_EN. The cast hides whatever type Price really has. If GetPrice_EN or Price changes type elsewhere, the double cast either hides a mismatch or forces a needless conversion. The same kind of cleanup is happening in another file, where ShowView now takes DialogLanguageId.NetWrong with no (int) cast. So the likely aim is to let the compiler match arguments to the declared parameter types.

I'll drop the (double) cast in both branches and pass Price straight through. If the types don't line up, the build fails, and that is better than a silent conversion. The lookup and the as-cast stay the same. A missing row still gives null and throws, as the existing comment says, and the final else branch stays as it is.

A test should check that, for a known Type, the iOS and EN notices show the same price string they did before. I still need to look at GetPrice_EN's overloads to confirm which one the compiler now picks.